After uploading from a connected device, I edit a value offline, such as the device tag, and then run a download. The edited value never reaches the device. This should work for both supported protocol variants, so that offline edits actually end up in the instrument.

Today, for upload and fdtCalibration, `locked` is cleared only when `context.OnlineInfo.TypeCheckState` equals `checkedOk`. After the device data is reset and sent, a device write is offered only when communication is possible, synchronized mode is off, and the type check state is not `checkedOk`. The identification step in the state handling also branches on `checkedOk` and forces spare electronics to that value. I think the download path ends up blocked because these checks do not agree on what the type check state means. I plan to key all of them on `checkedWrong` together: the lock clearing, the write offer, the identification branch and the spare-electronics assignment. Changing only one of them would leave them inconsistent again. Because this reverses how the two values are treated, I still need to check every place where `TypeCheckState` is set or read before I rely on it.

The tests should cover two things. An offline tag edit must end up in the device after a download, once through the VVO path and once for a P3 device. Upload against a matching device must still report `checkedOk` and the serial number.